Several local names in the main window's code-behind no longer say what they hold. One is widthx, which is really a count of thumbnail columns. Another is BuildD, an abbreviation for the build dialog instance, and it is used in both build handlers. Readers have to work out what these mean from context, and that slows review of the thumbnail layout and of the conversion flow. The wanted outcome is plain names that describe what each variable holds, with no change at all in behaviour. It is part of a wider naming tidy-up across the project.

In the thumbnail layout code, widthx is computed as container.ActualWidth divided by the thumbnail width plus 2, where the 2 is the item margin. It is clamped to at least 1 when the container is narrower than a thumbnail. Then it is passed to item.SetThumbnailParam together with the thumbnail width and height. The comments already describe it as the number of thumbnails per row, so the name hides the meaning the comments spell out. I'll call it columns. In the two build handlers, BuildD holds a BuildDialog. The handlers set its Owner, call Init, read ShowDialog().Value into Result and then read CompletedList. The name dialog says all of that without the odd abbreviation.

I could fold the column calculation into a helper, or merge the two build handlers, since the comment on the second one says it repeats Button_Build_Click's sequence. Both would go beyond a rename and would touch control flow: the EnableRender toggle and the finally block that restores rendering. I want this to stay a pure rename so the review is trivial. For the same reason I'll keep Result and CompletedList as they are, and I'll leave the Japanese comments alone.

The edge cases are the ones the rename must not disturb. The clamp to 1 for a narrow container must stay. The check that m_ThumbnailSize.Width is at least 6 must stay. The integer cast on the division must stay. In the handlers, deleting capture files must still depend on Properties.Settings.Default.DeleteSrc and on CompletedList having a length greater than 0, not on Result.

Other files get the same treatment in parallel: t and st become part and parts for RawCap_CheckStream, m_Thread2 and UpadteProcess become m_ProgressThread and UpdateProgress, and Image_OutterArea becomes Image_OuterArea. That last one is an x:Name with a SizeChanged handler, so it probably needs a matching XAML edit, which I'll check. My names here are plain locals, so nothing outside this file refers to them. No test should see a difference. A build plus a quick check is enough: the column count for a given container width should be unchanged, a width below one thumbnail should still give one column, and source deletion should still follow CompletedList.